In Vencimentos » Guias, two paths do not work end to end. Nova Guia should open the slip form with the deduction and the slip date ready to choose, and Gravar should store that month's slip for the chosen funding source. Procurar Guia should find a slip by its number when Enter is pressed and show the year the slip belongs to. Corrigir and Gravar from there should keep that year rather than lose or change it. Both flows need to hold under the pt-PT culture the program runs with, and tests should cover them.

The existing GuiasTests cover the PE36 button through to the downloaded file, but nothing drives the Guias menu itself. MenuGuias builds a JGuias in AbreGuia with the year, month, funding source, the slip line and the list of slips. It never tells the form whether the slip is new, so a blank slip from Nova Guia and an existing one look alike. That probably explains why the deduction combo and date field are not both usable on a new slip. I plan to set NovaGuia from whether the slip has no primary key (PK_GuiaDescontoVencimento = 0), so no extra caller flag is needed.

The funding source combo is a second suspect. MenuGuias fills cmbFF with FillCombo using "ID" as the value member. It then sets SelectedValue from FFService.GetFF_111 without converting it. If that value's type differs from what the combo holds, the selection may not take. AbreGuia would then exit early because cmbFF.SelectedItem is Nothing. Wrapping the value in CInt is the narrow fix, and the test reaches it naturally, because Nova Guia only opens JGuias if the combo has a selected item.

For Procurar Guia, FindGuiaPorNumero returns whatever UtilVencimentosFolhas.Guias builds, and it carries no year for JProcurarGuias to show or keep. The DTO has a spare field, _GuiaExportadaIGEFENoMes, currently a Boolean. I will make it an Integer and fill it with the slip's Ano, looked up by PK_GuiaDescontoVencimento. The alternative is a new DTO property plus changes to the shared Guias query, which would touch every caller. Reusing the field keeps the change local to the search path, and the doc comment will say that JProcurarGuias reads the year from it. Anything else that reads that field as a Boolean still needs checking once the type changes.

The tests need the real environment. That means a context from Programa.CriaContexto, a login as the administrator, and an active payroll month saved through GravaMesActivoVencimento, set on UserHelper too. I pick June 2033 so the test stays clear of real data. The culture matters because dates and decimals are typed as text. I set pt-PT as Sub Main does, enter the date as dd-MM-yyyy, and enter the values as "12,5". Changing the thread culture would leak into other tests in the "Sessao" collection, so the class implements IDisposable. It captures the culture when it is constructed and restores it in Dispose.

The Nova Guia test first asserts that cmbDescontos and msktxtDataGuia are both enabled. It then picks deduction 4 and a date on the 15th of the form's own month. It fills the three value boxes, records the number from txtNumeroGuia and clicks BtGravar. Last, it queries GuiasDescontoVencimento by school, year, month, funding source, number and deduction, and expects the value 12.5.

The Procurar test clears and inserts slip 9427 in a different year, 2031, so a mix-up with the active year would show. It opens the search, types the number and fires OnKeyDown with Enter by reflection, as a real keypress would. It expects a single row whose dgtAno cell reads "2031". It then ticks dgtCorrigir, saves, and checks that the row's Ano is still 2031 in the database.